Building an AssemblyModuleCatalog from an assembly file path gives modules that cannot actually be created. The assembly is only inspected, so creating modules from it fails. The catalog can also pick up abstract types that implement IModule, and those can never be instantiated either. Cataloging from a file path should give modules that can be created directly. Only concrete module types should be listed.

The string constructor of AssemblyModuleCatalog currently calls Assembly.ReflectionOnlyLoadFrom, and its own doc comment admits that callers must load the assembly again before creating modules. That makes the path-based overload a trap. A reflection-only load yields types that can be inspected but not instantiated, so anything that later activates a ModuleCatalogItem's type fails. I could keep the reflection-only load and have callers reload, but that is the problem itself, so I'll use Assembly.LoadFrom. That puts the assembly in the normal load-from context, and its types become instantiable. The doc comment needs rewriting to match.

Separately, the filter only checks typeof(IModule).IsAssignableFrom(type). An abstract base module matches it and becomes a catalog item that can never be constructed. Adding !type.IsAbstract removes those. It also removes interfaces, including IModule itself if it is in the scanned assembly, because interfaces report IsAbstract. The class summary should say "concrete". The existing caveat still stands: GetTypes can throw on an unresolvable type, and I'm not changing that. Tests should cover two things. An assembly containing an abstract IModule base and a concrete subclass yields only the subclass. Catalog items built from a file path can be instantiated.